The editor tests need to follow the scene and pin down zoom handling. The nav manager now sits at Canvas/Navigator rather than Canvas/Nav, so the tests look in the wrong place. Dragging the Where zoom slider updates the Zoom field, but nothing checks that the slide's XML gets the new zoom. A slide with no place must also not write a stray zoom to the saved file. Without these checks, the zoom pane and the saved tour can drift from what the slider shows, and nobody notices.

The test class gets its CanvasNavManager through Find("Canvas/Nav"). The navigator object is now named Canvas/Navigator, which probably separates the manager from its bar so paging keeps working when the bar is hidden. So the Nav property has to look up the new path, and Slide(page) depends on it. The timeline tests need the same rename, and I should check that no other editor test helper still uses the old name.

In the Where section the test only slides the ZoomSlider to 9 and checks that the Zoom text reads "9". That checks the label and nothing else. The zoom should reach the slide model and the XML pane when the slide ends, that is, on pointer release, and not on every drag step. In the test I follow the slide with a click on the same slider so the release happens, then check both that the Zoom text is "9" and that Pane contains <zoom>9</zoom>. I could assert the pane right after the drag, but that would require a write on every value change. Committing on release is the behaviour I want to lock in, and the comment says so, so whoever reads the test later knows why the click is there.

The edge case is a slide with no place. The save test already checks that a place-less "Milan" slide writes no empty <latitude /> and still loads. The same rule should cover zoom: no place, no zoom element after Milan's title. A DoesNotMatch on "<title>Milan</title>.*<zoom>" pins this down. I need to confirm the serializer leaves zoom out whenever there is no location, so the saved file cannot carry a default zoom that would later be read as real.